Control names read from a document's "name" attribute are accepted when they contain only letters and digits, even when they begin with a digit, such as "1step". Those names should be ignored too, so that only names starting with a letter reach FrameworkElement.Name.

Right now, when the element `el` is not null, its "name" attribute is checked with `IsValidControlName`, and if that check passes the value becomes `result.Control.Name`. The comment describes the rule as letters and digits only. Nothing rejects a leading digit, so "1step" gets through. A WPF-style element name that starts with a digit is probably not an acceptable identifier, so assigning it is likely to fail or behave badly. I am keeping `IsValidControlName` as it is and adding a check at this call site that the first character is not a digit. I have not checked whether that helper is used elsewhere, where a stricter rule could change behaviour.

The new check reads `controlName[0]`, so it relies on `IsValidControlName` rejecting null and empty strings first. Because `&&` short-circuits, that is enough, but I need to confirm the helper really does reject them. `char.IsDigit` also matches non-ASCII decimal digits, which is fine here. Tests should cover these cases: "step1" is assigned, "1step" and "step-1" are ignored, and an empty or missing name leaves the Name unset without throwing. I will also update the comment to match the new rule.